When the program connects to SQL Server, only the date-constant delimiter is set. The database kind and the backup file pattern are left as they were, and the C# parts (the DAL, QueryInterface and DentalLibrary) may keep a connection string that points at some other database. As a result, screens built on those libraries can end up talking to the wrong database. After a successful SQL Server connection, everything should point at that one database. Separately, reading a group from set.xml whose value sits on the group element itself currently returns nothing, and it should return that value.

Today, in the SQL Server branch of openDB, a successful Open on cnnGlobal is followed only by setting gDatePar to a single quote before returning 0. Nothing tells the C# assemblies about the new connection. DAL.SQLHelper.ConnectionString, QueryInterface.DAL.SQLHelper.ConnStr and DentalLibrary.ClassAddControl.ConnStr probably keep whatever they held before, and gDBKind and gDBSQL are not touched on this path. The new end-to-end tests create a fresh database through frmCreatDB and then start frmMain. They assert that the DAL and QueryInterface strings are equal and that DentalLibrary's string contains the test database name, so this gap would make them fail.

I'll move all "connected to SQL Server" setup into one public sub and have openDB call it. That sub sets gDatePar to a single quote, gDBKind to "SQL" and gDBSQL to "*.bak", then takes a single string from SqlConnString() and assigns it to all three libraries. A shared sub is better than adding the assignments inline in openDB, because other connection paths, such as the one frmCreatDB follows after creating a database, probably need the same setup. Those callers still need a look. I should also check that SqlConnString builds its string from the current server and gDBName, not from stale values.

ReadTheOneXmlNode currently always descends into a child node. If strNode is empty, I'll return nodeGroup.InnerText instead, so group-level values can be read. A missing group still returns "". Tests should pin down gDatePar, the three connection strings matching the live database, and an empty node name returning the group's own text.